The comment above the Fights layout in JobTests says Bleu's Assassin "can kill Rouge's Mage, and Rouge's Elephant and Bleu's Brasier with it." That misdescribes the position: killing the Mage does not kill those two cards, it cuts them off. A reader could take it for a kill of three cards and build tests on that wrong premise. The comment should describe the layout accurately. A stray blank line between two other layout descriptions also breaks the file's otherwise uniform spacing and should go.

The test class keeps several board layouts as string constants (Fights, Moves, Apart, and others). Each has a short comment that tells the reader what situations the placements set up. For Fights, the last clause of the comment says the Assassin kills the Mage "and Rouge's Elephant and Bleu's Brasier with it." That reads as a kill that takes three cards. What the layout probably means is that the Elephant and the Brasier reach the rest of the board only through the Mage, so removing it leaves them disconnected. I say probably because I am going by the comment wording and by the Apart comment, which speaks of cards that "hang on the Source through its Mage alone." The placements themselves are untouched, so only the wording is wrong.

I am rewording the clause to "which cuts Rouge's Elephant and Bleu's Brasier off." It then states the effect, a severed connection, instead of implying more kills. I am keeping the rest of the sentence and its semicolon-separated style so it still matches the neighbouring comments. I am not touching the Fights string or any test, because the placements are already correct.

Separately, there is an empty line between the Moves constant and the Apart comment, while the other constants follow one another directly. I am deleting it for consistency. Nothing else depends on either edit. Any test that checks the Fights situation should assert that the Elephant and Brasier are disconnected after the Mage dies, not that they are removed. That is worth checking against the existing tests when I review them.